The ball test for a block carrying BallHitReturn, HoldSwitch and Shot fires several bullet hits but checks nothing afterwards. It passes as long as nothing throws, so a regression in how the receiver reacts, such as changing its colour or moving the shot, would go unnoticed. The test should verify the observable outcome.

The test currently builds the receiver at Vector3.zero and calls BulletHit on BallHitReturn twice, the second time with onlyPlayerBalls set to true. It then calls BulletHit on HoldSwitch with the same shot. There are no assertions, so the only thing it proves is that no exception is raised. I want it to pin down that these hits leave the receiver's visible state and the shot's position alone.

To compare colours I first need a stable baseline. Colour may be applied during the first update, so I run one EngineHost.Frame() and only then record ColorOf(go) as the "off" colour. Reading it straight after creation could capture a value from before initialisation. After all three hits I assert that the colour still equals that baseline and that shot.transform.position is still Vector3.zero. This is probably the expected result because the shot's owner is the receiver itself, not a player ball. I'm not adding a frame after the hits, so the assertions check the state immediately after the calls. No production code changes.